The LSK button layout in this view repeats the same size and spacing numbers in several places. The button size and gap appear as local constants inside the button factory, and again as bare 55 and 65 literals in the stride and count arithmetic. The top border height, right border width and left offset are also locked inside one method. If someone adjusts the button size or spacing in one spot, the button count math silently drifts out of step. Each of these measurements should have one shared definition, and the rendered frame and button counts should stay exactly as they are.

Right now `SetupMFDFrameAndLSKButtons` declares its own local constants for the top border height (50), the right border width (47) and an offset distance (10). It uses them to size `TopBorder` and `RightBorder`, to give `TopBorder` a right margin one pixel short of the right border width, to push `RightBorderInner` down by that width, and to set the left margin of `TopLSKButtons`. Further down it computes the top and right strides as `55 + 65` and the counts as `(frame + 65) / stride`, clamped to at least 1. Separately, `CreateLSKButton` declares `mfdButtonSize = 55` and `buttonSpacing = 65` for each button's width, height and trailing margin.

The problem is that the button size and spacing live in two independent places. The factory owns one copy as named locals, and the count calculation owns another as raw literals. Both must agree for the count to match what actually fits. Changing the factory's spacing would leave the count computed with the old 65, so buttons could overflow or underfill the frame with no error.

I'll move these measurements to class-level constants and reference them from both methods, so the stride, the count correction term and the per-button size and margin all read from the same definitions. I'm keeping `topFrameWidth` and `rightFrameHeight` as locals because each is used once, and the -15 top offset for `TopLSKButtons` stays as it is. Moving only the spacing into a shared constant and leaving the size literal would fix half the duplication, so I'll move both, and the border dimensions along with them so the frame geometry sits in one spot. The class-level declarations still need to be added or confirmed in this file with the same values: 50, 47, 10, 55 and 65. They should be typed as double so the `Thickness` constructors and the `RIGHT_BORDER_WIDTH - 1` arithmetic behave as before.

The `Math.Max(1, ...)` clamp and the integer truncation are untouched, so the counts still come out at 13 and 8. The explanatory comments still quote the literal numbers (1533 + 65, 930 + 65, divided by 120). They stay correct for now but will go stale if the constants change, which is worth keeping in mind. It's also worth a quick search for any other place in the view, or in the XAML style `MFDLSKButtonStyle`, that hardcodes 55 or 65 and should be kept in step.

A test, or at least a visual check, should pin down that the top row still gets 13 buttons and the right column 8. Each button should still be 55 square, with a 65 trailing margin on the correct side for its row. `TopBorder` should still have height 50 and a right margin of 46, and `RightBorder` width 47 with the inner element's top margin at 47.